The PWM rectifier module code is hard to read because nearly every access to the module settings, the application object, the language provider table, the main menu and the parent window handle is wrapped in explicit casts to types these members appear to have already. The recording and settings-listing routines repeat the same long cast on every line. I want this code to use these members directly, so it is shorter and easier to maintain. Behaviour, recorded output and window handling on close must stay exactly as they are, and the project must still build.

Today the module routines reach the settings through `((LVPwmRectifierSettings)settings)[...]` each time they test `Visible`, read `DisplayName` or format `Value`. They do this for every entry from ActiveCurrentCommand through DutyCycle, in both the record-setting builder and the routine that fills records with `AddRecord`. `Initialize` casts `LVLanguage.LanguagePropertyProviderHashtable` to `Hashtable` before `Add`, and casts `mainMenu` to `LVModuleMenu` before `EnableItemEvents`. `SetACNetwork`, `SetModule9063Index` and `OnClosing` cast `LVPwmRectifier.GetApp()` to `LVApp` just to read `MainForm` or call `GetWndParent`. `OnClosing` also casts the result of `GetWndParent` to `IntPtr` before `ToInt32`. The same code already calls `LVPwmRectifier.GetApp().Module` with no cast, which suggests `GetApp()` already returns the application type. `hParent` is declared `IntPtr` and takes the result of `GetWndParent`, so that cast is most likely a no-op as well.

The problem is noise, not wrong behaviour. The repeated casts hide what each line does and make copy-paste mistakes between entries easy to miss. A matching cleanup in the serialization helper drops its `(LVPwmRectifier)` cast on `LVApp.GetApp()` and reads `MainForm` straight from the returned object. So the same simplification is happening elsewhere in the module, and this file should follow it.

I will remove only the casts that are redundant for the declared type, and nothing else. The cast of `MainForm` to `LVPwmRectifierModuleForm` stays, because `SettingsPwmRectifier` is a member of the concrete form and `MainForm` is probably typed more generally. I will not factor the eleven nearly identical blocks into a loop over setting names. That would change structure and ordering risk in a change that is meant to be purely mechanical.

The real hazard is a cast that is not a no-op. Before each removal I need to confirm the declared type. `settings` must be declared as `LVPwmRectifierSettings`, not a base class. If it is a base type with its own indexer that the derived class hides with `new`, dropping the cast would quietly switch which indexer runs. The same check applies to `mainMenu` and `EnableItemEvents`. For `LanguagePropertyProviderHashtable`, if the property is typed as an interface such as `IDictionary`, `Add` still resolves to the same runtime method, but I should confirm its declared type has a compatible `Add`. `GetApp()` must really return `LVApp`, or a type exposing `MainForm` and `GetWndParent`, and `GetWndParent` must return `IntPtr`. If any of these is not true, the compiler will refuse the simpler form, except for the member-hiding case, which the compiler will not flag.

Nothing outside this file has to change for this part. The serialization helper is being cleaned up in the same spirit. Other classes in the module may still carry similar casts worth a later look.

For verification, the build must succeed with no new warnings. A test should pin down that the settings list and the recorded data are unchanged. It should check the same `DisplayName`, the same units ("A", "°", "V", "%" or empty) and the same `Value.ToString()` text, for every visible setting and only those. On close, the parent window still receives activation and focus. Continuous refresh still stops, and `StartStop` is still set to `StartStopStatus.Stopped`.